The enum types used by the hardware-configuration message (MCP type, the two HVPS types, reflectron PCB type) and by the dissociation message now have different zero members: _9030, One, Fourtytwo and UseNone. These messages still treat the old "not available" members as their defaults. Because of that, a freshly constructed message, an empty stream, and the write, size, hash and merge logic no longer agree with what any reader assumes as the default. Please bring these messages in line with the current enums so that defaults round-trip correctly again.

Every field in these two messages uses implicit presence. The private backing field starts at a fixed enum member, and WriteTo, CalculateSize, GetHashCode and MergeFrom each skip a field whose value equals that member. Today that member is MCP_TYPE.Na for McpType90XX, HVPS_TYPE.HvpsTypeNa for FTHVPSType and R1HVPSType, PCB_TYPE.PcbTypeNa for ReflectronPCBType, and DISSOCIATIONMETHOD.NullDissociation for DissociationMethod. The comments in the file state the contract: a default is never written, an empty stream parses to it, and an all-default message hashes to 1.

The enums have been reworked, so their zero members are now _9030, One, Fourtytwo and UseNone. The old names probably either no longer exist, which breaks compilation, or no longer sit at zero. In the second case the damage is silent. A peer that omits a field means the zero value, but this class would start at a non-zero member. It would also write the real default onto the wire as if it had been set, and it would drop the member it wrongly treats as unset. Whichever case applies, the default this class uses has to be the enum's zero member.

I could keep the old names alive with aliases in the enums, or switch the fields to explicit presence. Both options work against the enum definitions, though, and the wire contract is settled by the zero value. The fix is to change the initializer and all four comparisons for each field to the new zero member, together and with no exceptions. The third related file says the same thing: changing the default in only one place breaks round trips. The wire tags stay as they are: 80 for field 10, then 160 1, 240 1 and 192 2 for fields 20, 30 and 40. Field numbers are untouched. The doc comment on the dissociation field and the merge comment have to name UseNone in place of NullDissociation.

There are edge cases. A caller who sets a field explicitly to _9030, One, Fourtytwo or UseNone now gets nothing written, and merging cannot put that value into a target that holds something else. That is the documented implicit-presence behaviour, but it moves to different members. Any code or stored data that relied on Na or NullDissociation meaning "unset" needs a look, because if those members survive at non-zero values they will now be serialized. The code that parses from a CodedInputStream and Equals probably just cast and compare values, so they should not need changes, but I still want to confirm that.

Other messages use the same enums, and the sibling files are moving to Posi, AtypeNone, NoResolution, None and similar. I need to search the project for any remaining references to the old member names and for callers that compare against them to detect "not configured".

Tests should pin the following down. A new instance and a message parsed from an empty stream report _9030, One, One, Fourtytwo and UseNone. Setting every field to its default gives a CalculateSize of 0, writes no bytes, and leaves GetHashCode at 1. Setting each field to a non-default member round-trips, and the size matches the written length: one tag byte for field 10 and two for the others. Merging a default-valued source into a populated target leaves the target unchanged.